Buff release handling is being moved into its own manager, but that manager never gets set up at startup. Because of this, buff release logic does not run in-game. It should start with the other managers when the first scene loads.

The first_scene class keeps a static array of manager types, including mgr_buff, mgr_formula, mgr_gui_effect and so on. This array is probably used at startup to create or initialise each manager in order. The new mgr_buff_release type lives in another file. Until it is listed here, nothing brings it up, so any buff-release work it owns never happens.

I am placing it right after mgr_buff. It belongs to the same concern, and if the array order decides initialisation order, it probably depends on mgr_buff already existing. I still need to check how the array is consumed, to confirm that order matters and that mgr_buff_release meets whatever base type or constructor the loader expects. A test should pin down that the manager exists after the first scene starts and initialises after mgr_buff.